The company loader's VAT duplicate check and its Excel result writers use misleading names. The VAT read from each row is held in a variable called "alias", and the worksheet passed to the error and success writers is called "contractsSheet", even though this loader processes companies, not contracts. The sibling loaders have the same worksheet naming problem. Anyone maintaining these loaders has to stop and work out what each name really holds. I want names that say what they hold, with no change at all to what the loaders do or write.

Today the row validation in the companies loader reads `propValue.StringValue` into a local called `alias`. It clears the static `BusinessTransaction.PersistLog`, opens a read-only `BusinessTransaction`, and calls `Company.Repository.GetCompanyByVAT(alias, null)`, storing the result in `companiesWithAlias`. If that list is non-null and non-empty, the row is marked invalid and the message "VAT [...] already exists on Next Platform at row N" is appended, with N being `rowToProcess.Index + 1`. The value is a VAT number from start to finish. The "alias" wording is probably left over from a similar check elsewhere, and it misleads anyone who reads the surrounding block.

The result writers have the same kind of problem. Both `WriteErrorExcel` overloads and `WriteSuccessExcel` take a `Worksheet contractsSheet`. They write "ERROR" or "SUCCESS" into `IDX_IMPORTED` and the message, or null, into `IDX_ERROR_MESSAGE` on whichever sheet they receive. Nothing about them is specific to contracts. The same parameter name appears in other loaders: in `LoadIndexes` and the writers of the NUTS/country loader, and in the list-of-rows writers of the interests loader, where the caller already names its variable `workSheet`. While I am in those files, I will also give the opaque `ts1` transaction scope and the misspelled `currenFisicalYear` descriptive names.

I am choosing plain renames over pulling the duplicated writers into a shared helper. That is tempting, since the single-row and multi-row variants repeat almost the same two cell assignments. But consolidating them would change call sites and method ownership across several loaders. That is a structural change, and it deserves its own review. Keeping this to naming keeps it trivially checkable. In the companies loader I will use `vat` and `companiesWithVat`, and `worksheet` for the parameter. In the interests loader I will match the caller's existing `workSheet`.

All of these are locals or parameters of private methods, so the compiler catches any missed reference. The one thing still to check is whether any caller passes these arguments by name, for example `contractsSheet:`. A named argument would stop compiling after the rename. Positional calls are unaffected. The interpolated error string must still print the same value, and its wording stays as it is. The one-based row number, the `PersistLog` handling, the `Count > 0` condition and the `IDX_*` lookups all stay exactly as they are. The comment about positions needing to be set before the writers run also stays true.

Since behavior should not change, a test should pin down outputs, not names. A row whose VAT already exists should still be marked invalid, with exactly the same message text and one-based row number. Error writes should put "ERROR" and the message into the two result columns. Success writes should put "SUCCESS" and clear the message cell when no message is given. The group writers in the interests loader should still mark every row in the list.